The success handler for hiring a unit uses vague local names: `arr` for the server's int array response, `crewE` for the copied crew, and `hangarUnitS` for the new hired unit. Anyone reading or changing this code has to work out from the comments what each one holds. Rename these locals so each name says what the value is. The handler should behave exactly as it does now.

In the success branch, the server response is parsed into an int array. Index 0 is the money charged, index 1 goes to the HangarUnit constructor, and index 2 becomes the id of the copied crew record. A UserCrew copy of unitS.crew is built for this user with that id. A HangarUnit is created that expires at longTime plus UnitHireTimeH hours, and it is added to Query.instance.HiredUnits, which is created first if it is null. After that, index 0 is spent from the user's money and added to unitS.sharingData. The names `arr`, `crewE` and `hangarUnitS` carry no meaning; the "S" suffix probably echoes `unitS`, but that is unclear. I'm renaming them to `hireData`, `crewCopy` and `hiredUnit`, which match what the comments already describe.

This is a rename only. Every index, every constructor argument, the order of operations, the null check on HiredUnits, and the money and sharing bookkeeping all stay as they are. These are block-scoped locals, so nothing outside the handler is affected. I have to catch every use, including the two later reads of index 0 for SpendMoney and sharingData. I'll also check that the new names don't shadow anything already in scope in the enclosing method or lambda. I'm not introducing a typed response struct, because that would change the parsing and widen the change. A test should confirm the behavior is unchanged: after a hire, the user's money drops by element 0, the hired unit receives element 1, its crew id equals element 2, and sharingData grows by element 0.